Several spots in this window fail or mislead when data is missing. The avatar letter is built from the old nickname, not the new one, and throws when the nickname is null. Comparing picture URLs crashes if the remote URL is empty. "Copy invite" crashes when the meeting lookup returns nothing. The avatar refreshes even when the upload fails. A failed auto-update leaves the screen stuck on "downloading". Resolving the update file name leaks HTTP responses and breaks on relative redirects. Each case should fail cleanly, with the usual failure message where one applies.

The `NickName` property setter computes the fallback avatar letter before it calls `SetValue`, and it reads `NickName` to do so. That getter still returns the previous value, so the avatar shows the first character of the old nickname. If the old value is null, `.Length` throws. The fix is to derive the letter from `value`, the incoming nickname, and guard it with `string.IsNullOrEmpty`, so that a null or empty name gives an empty letter instead of an exception.

In the head-picture refresh, the code already checks `local_PicturUrl` for emptiness but then calls `remotePicturUrl.Equals(...)`, which throws when the remote URL is null. I'll add the same emptiness check for `remotePicturUrl`. When there is no remote URL, there is nothing to update to, so skipping the update is the right result. The copy-invite path chains `.Content` straight onto `GetConfByMeetingNumberWithoutLogin`. When that lookup returns null, the click throws. I'll store the result in a local variable and produce an empty string when it is null. The code right after that already treats an empty `txtContent` as failure and shows `common_failed`, so I don't need a new error path.

In `changeAvatarHideBtn_Click`, the return value of `UploadUserLogo` is ignored, and the local bitmap cache refreshes whenever `NewAvatarPath` is set. The user then sees a new avatar even when the upload failed. I'll capture the returned string and refresh only when it is non-empty. This assumes `UploadUserLogo` returns a string that is empty or null on failure. I still need to check its signature and failure behaviour in the account service.

The auto-update handler exits the process on success and does nothing otherwise. The downloading container stays visible and the update button stays hidden, so the user cannot retry. I'll add an else branch that collapses `autoUpdateDownloadingContainer`, shows `autoUpdateBtn` again, and reports `common_failed`. That mirrors the failure message used elsewhere in this window. I should confirm that this handler runs on the UI thread, or is marshalled to it, before it touches those controls.

`GetFileName` never disposes the `HttpWebResponse`. With HEAD requests and redirect recursion, undisposed responses can hold on to connections. Wrapping the response in a `using` block fixes that. The early `return` inside the redirect branch still disposes the response. The `Location` header is also passed straight to the recursive call, which fails when a server sends a relative path. I'll resolve it against `u`, the `Uri` already in scope for the request, using `new Uri(u, location).AbsoluteUri`. An absolute Location resolves to itself, so existing behaviour is unchanged. The content-disposition parsing stays the same apart from moving into the `using` block. There is no redirect depth limit. I'm leaving that out of scope here.

Tests should check the following. Setting `NickName` from "Alice" to "Bob" shows "B", and setting it to null or empty shows an empty letter without throwing. A null remote picture URL skips the update. A null meeting lookup shows the failure message instead of crashing. A failed upload leaves the old avatar in place. A failed update restores the update button. For `GetFileName`, a 302 response with a relative Location should resolve against the original host, and an absolute Location should behave as it does today.